On TCOS2 cards, building a file or directory FCP is broken. A file FCP comes back without its 62 template, so it does not start with 0x62 and card creation fails. Building a directory FCP throws because the access rules come back null. Both should produce complete FCPs that the card accepts, with the caller's access rules included.

Right now generateFileFCP concatenates its TLV fields and returns them bare. generateDirectoryFCP wraps its fields in a 0x62 template, so the two are inconsistent. I'll wrap the file result in a 0x62 TLV the same way, so callers and the FCP parsing that reads FileID and FileSize see a proper template. In generateDirectoryFCP the 0x86 field is built from AccessRules.DATA, which is the instance's abstract property and not the AcccessRules argument. With no 86 sub-object it is null and this throws. The fix is to use the argument. TCOS2 ACL bytes already carry their own 86 header, so I'll take AcccessRules.myBytes directly. Wrapping it again would give a nested 86 inside 86.

Tests should check that a binary FCP starts with 0x62 and still reports its file ID and size. They should also check that the card accepts the FCP and that a write and read through it works. For directories, the test should check that isDirectory holds and that the 86 sub-object's TLV equals ACL.TCOS2_ALL.myBytes exactly. Then create the directory and select it by its AID.